The ending scene test fixture builds its party manager in a layout that does not match how the real scene file is laid out. The black bars and the party menu hang under the manager, and sibling order is patched by hand. Tests should build the party the way the scene actually provides it, so they exercise real behaviour. Tests also need a way to fill in serialized entry arrays whose element class the game does not expose publicly.

At present the helper creates the PartyManager object and parents both BlackBars and PartyMenu to it. It creates Player as an active child, deactivates it, and forces it to sibling index 0. Each follower member gets its sibling index set explicitly. All that reordering only exists to work around the creation order. I want BlackBars and PartyMenu created at the root by passing a null parent, matching the scene file. Player is created first and inactive, so it lands at index 0 without being moved. The members then follow in creation order, which makes the SetSiblingIndex calls and the temporary member variable unnecessary. Anything in PartyManager that finds its children by index probably still works, but that needs a look, along with any test that expected the bars under the manager.

Separately, some serialized fields hold arrays of a class that is not public, so a test cannot construct those arrays directly. I'll add a helper that looks the type up by name in the assembly that contains NPC. It creates an array of that type and, for each entry, instantiates an element and assigns alternating name/value pairs through BootScene.Set. A wrong type name makes GetType return null, and the failure surfaces in Array.CreateInstance. An odd-length pair list would index past the end. Tests should pin down the sibling order of Player and the members, that the bars and menu have no parent, and that the built entries carry the assigned field values.